When the user picks the default microphone entry in settings, the saved recording options keep that entry's display name, which is only a localized label and not a real device name. Choosing the default should leave the stored device name empty, the same as clearing the selection does, for both the primary and the secondary microphone.

Today the primary microphone setter stores value?.Id, or an empty string when the value is null, as the device id, and value?.Name, or an empty string, as the device name. The secondary setter does the same for the SecondaryDevice fields. The default entry, MicrophoneViewModel.Default, has a Name that is a localized label, so selecting it writes that label into DeviceName. The getter resolves the selection through GetOrDefault(DeviceId, DeviceName). A persisted label therefore probably acts as a device name that matches nothing, or that stops matching once the UI language changes.

I'll handle this in each setter. When the value is MicrophoneViewModel.Default, I store an empty name, and otherwise I keep the old behaviour. That leaves the view models alone and keeps the special case where the options are written. The id still comes from Default.Id, so I need to check what that id is and that GetOrDefault maps an empty name, plus that id, back to Default. The comparison uses ==, so it depends on Default being a single shared instance. Tests should show that selecting Default stores an empty name in both properties and reads back as Default, and that a real device still stores its name.